The cash-journal report keeps its own list of section options, separate from the option set that the scheduled-task arguments for the journal already define. The two lists use different names and can drift apart, so a journal launched from a scheduled task does not reliably print the sections it asks for. The report should read the scheduled-task option set directly, keeping today's default of ticket detail plus the register pages. That way one definition decides which sections (salespeople, registers, accounting, bank deposits, vouchers) appear, whoever launches the report.

Right now the report class keeps `_BrouillardOptions` as a local flags enum. Its default is `Brouillard | Caisses`. Each query block is gated on one of `DetailVendeur`, `Caisses`, `Brouillard` or `DetailCaissier`. The `ZCaisse` totals load only when `Caisses` is set, and they receive two booleans taken from `ZCaisse` and `CorrectionZCaisse`. None of these names match the option set that the scheduled-task arguments define, so the cron side and the report side describe the same choices twice.

I will drop the local names and use the scheduled-task set. The mapping is: `Brouillard` becomes `Details`, `Caisses` becomes `ZA4`, `DetailVendeur` becomes `Vendeurs`, and `DetailCaissier` becomes `Comptable`. The two `ZCaisse` constructor booleans come from `RemiseBanque` and `Bons`. The default becomes `Details | ZA4`, so the report still shows ticket detail and register pages out of the box. I could keep the local enum and translate at the boundary instead. That leaves two definitions that must be kept in step by hand, which is the problem I am trying to remove. The comment above the `ZCaisse` load still says "Caisses option". It now refers to `ZA4` and is probably worth rewording.

The linearizer files cast `Set.Report` or `this.Report` to `BrouillardCaisse` and test its options. They need a `using static` for the cron argument type and the new names: `WithCodeComptable` becomes `Comptable`, and both `GroupComptableMagasin` and `GroupByMagasin` become `GroupCaisseOnComptable`. As a result, the two-part `TriParMagasin` test checks the same flag twice. I should look at whether the target set is meant to have a separate store-grouping flag. In the voucher editions, `TypeBonFlags.BON_SOCIETE` likewise moves to `ParamMvtEdition.BON_SOCIETE`. The other places in the project that still reference the old enum need a search as well.

A test should build the query list with the default options. It should confirm that the `NumeroBrouillards` and `InfoBrouillard` queries are present and that `DetailVendeur` and `DocumentComptable1` are not. It should also check that `dataset.Z` is created only when `ZA4` is set. With `RemiseBanque` and `Bons` toggled on their own, the two `ZCaisse` booleans should follow them exactly. Since the meaning of those two constructor parameters is inferred from names, I will check the `ZCaisse` signature before relying on it.